Looking up PedCalVacc records by Codice currently returns any record whose code merely contains the search text. Searching "123" also brings back "A123" and "1234". Callers expect only the record with exactly that code, so the filter should match Codice exactly. The same applies to the sibling tables.

Today base_getList in PedCalVaccBase appends a LIKE condition to the query, with '%' joined on each side of the bound @codice parameter. That makes it a substring search: "123" pulls in "A123" and "1234". Any % or _ the caller passes is also read as a wildcard. A code is an identifier, so this over-matches. The fix is to compare Codice with = @codice. The value stays a bound parameter, so the VarChar 16 parameter setup does not change. A longer search text is still cut to its first 16 characters, and that cut text is now what must equal Codice. The guard that skips the filter for null, "" or "-1" stays, and so does the never-null empty-list result.

The summary comment says "substring", and the inline comment explains the wildcards. Both need rewording. The other Base classes with the same LIKE pattern (AFisiologica, PedBilancioUndici, Prescrizioni, AVita and others) should change the same way so they stay consistent. A test should check that "123" returns only a Codice of exactly "123", not "A123" or "1234". It should also check that % or _ no longer act as wildcards, and that null, "" and "-1" still return every row.